Registering half-cycle functions such as RMS_HALF with the calculator means wrapping every lambda in a long explicit delegate cast. That adds noise and invites mismatched arity. Functions should register with a plain lambda, and their results should stay exactly the same.

Today RMS_HALF passes its three-argument lambda (I1, REF, ACR) to Context.Calculator.AddFunction inside a cast to Func<double, double, double, double>. The same pattern repeats in the sibling files with 4- and 8-argument casts. The casts are probably needed because AddFunction takes an untyped delegate, so the lambda has no type to infer. I'd rather give AddFunction strongly typed overloads for each arity in use than keep the casts. The calculator side still needs a look to confirm how it stores and invokes these functions. Lambdas of different arity should resolve to distinct overloads without ambiguity.

The body stays as it is. It still returns sqrt((Uacos² + Uasin²)/2), and I1 still occupies the first voltage slot. A test should register RMS_HALF through the calculator and evaluate it. It should check that the function is callable with three arguments and that (311, 0) gives about 219.9. The 4- and 8-argument functions need the same check.